When a caller opens a folder with a `root` in the query string but still carries an older root cookie for that same item, the connector must use the root the request names and write it back in the cookie. Nothing checks this today, and the tests cannot even send a request that carries such a cookie. If the stale cookie ever wins, the caller browses from a link that no longer exists. I want a test that sends both a query root and an older cookie for the same item, and confirms the written-back cookie holds the query's root.

The test helper `Send` builds a `System.Web.HttpRequest`, adds only the `DocumentumConnector_AuthId` session cookie, sets `HttpContext.Current` and authenticates the caller as `DOMAIN\alice` with Basic. A test therefore cannot put a root cookie on a request, so no test covers the case where a query `root` and a previously stored root cookie disagree. I want coverage of that case without touching the connector code, so the work is all in tests. If the new test shows the cookie winning, the connector code will need a look.

I am adding an optional `rootCookie` argument to `Send`, written as a single "name=value" string, and placing it beside the auth cookie when it is given. I split it at the first '=' only. The cookie name has no '=', but an encoded `RemoteReference` value might contain one, so everything after the first '=' must stay in the value. A separate name parameter and value parameter would also work. The single string matches how the test writes the cookie, and it keeps the assertion symmetric with the Set-Cookie text. Existing callers pass nothing, so their requests are unchanged.

The test builds two `RemoteReference` values for the same item and zone that differ only in `SymbolicLinkId`: "fotop" for the query and "fo-gone" for the stale cookie. Both are encoded with `Encode(true)`. It sends a GET for `Items({id})/Children?root=…` with the cookie named "sfroot" plus the item id, and requires an Ok response. It then asserts that the response's Set-Cookie header contains "sfroot{id}={root};". The trailing semicolon matters. Without it, a value that merely starts with the new root would still pass, so the semicolon makes the check match the whole value.